When a branch has several terminals and two of them log in at about the same time, both pick up the same pending actions from the central server and run them. A SQL update can then be applied twice. Also, when a script file fails to download, the action is still recorded locally and centrally as "Sin ejecutar", so it is never retried. Each action should run exactly once per branch. An action whose file did not arrive, or that another terminal already took, should not be recorded here and should stay pending.

Today `registrarActualizacionesLocal` records the action in the local base through `operacionesActualizaciones` and sets `mensajeEjecucion` to "Sin ejecutar". `ejecutarAccionLocal` and `ejecutarScriptFtp` then run the SQL through `EjecutarSelect` with no check at all. `actualizarEstatusAccion` always writes the status locally and centrally. Nothing stops two terminals from both running an action. A failed download also goes through `actualizarEstatusAccion` and gets marked with the placeholder message, which closes it for good.

I want the claim to happen in the local base itself, because the terminals of the branch share it. Before running anything, I call `operacionesActualizaciones` with a new option, `OpcionActualizacion.EJECUTAR_ACCION_LOCAL`. I treat the action as taken only if that call succeeds, returns rows, and the first cell is "1". The procedure probably needs a new branch that flips the status atomically and reports whether this caller won. The enum value also needs adding, and both still need a look. I keep the taken state in a private field, reset in `registrarActualizacionesLocal`. Then `actualizarEstatusAccion` can refuse to record anything that was never taken. That one gate covers both the lost race and the file that never downloaded, since the download path never reaches the claim. I drop the "Sin ejecutar" message, because untaken actions are no longer recorded. A check kept only in memory would not work: the two terminals are separate processes.

The tests should pin down two things. First, an action already sitting locally with estatus 2 while the central still lists it must not run again; the scenario's counter should not change. Second, an action whose file is missing must end up pending on both sides, expected as "0| / 0|", not marked as executed. A failing SQL should still be recorded with its error, and the remaining actions should still run.